The directory-entry and session-header decoding tests each cover two things at once: the decoding of every field, and the refusal of a record whose checksum no longer holds. The names promise full decoding, but the point worth guarding here is the refusal. There is also a ring-image summation test that depends on exact block arithmetic. Narrow these tests so that each one pins only the checksum refusal, with names that say so, and drop the ring summation test. A failure should then point to one cause, and the suite should not lock in field details this class is not meant to guard.

At present `DirectoryEntryIsDecoded` builds a `MediaImage` with a chosen sequence, flags and open and close days. It makes a directory entry and checks the media format, the sequence number, the used bytes per channel, the session count, the flags string and the close day. Only after all that does it bump `d[20]` and expect `ALMediaFormat.UNKNOWN`. `SessionHeaderIsDecoded` works the same way. It asserts that `Set` returns 41, then checks the timestamp, the channel 1 data type, the timestamp kinds, the params, the user ID and the serial string. Then it flips a bit at `sector[4 + 20]` and expects `IsValid()` to turn false. `RingBlocksAreSummedUpToTheCurrentOne` writes a ring image and checks both the summed and the main-entry byte counts.

The trouble is scope. If any one decoded field shifts, the test named for decoding fails, and the checksum behaviour never gets exercised in that run. The refusal of a corrupted record is the property I want held firmly in this class. So I rename the two tests to `DirectoryEntryWithBadChecksumIsRefused` and `SessionHeaderWithBadChecksumIsRefused` and cut them down to that property. Before I rely on field decoding and ring summation being guarded anywhere else, I need to check whether other tests cover them. If nothing does, the loss is deliberate and should be noted.

I could also split each test in two: a decoding test and a refusal test. That keeps every assertion, but it keeps the field-level coverage that the task asks to shed. It also keeps the custom `MediaImage` setup alive only to feed those assertions. Trimming is simpler. With no field values under test, the inputs can fall back to defaults: `new MediaImage()` for the directory entry and `new MediaImage.Session()` for the header.

One edge case matters here. A refusal check is vacuous if the untouched record was never accepted to begin with. So each test must still show the positive case before it corrupts anything. For the directory entry, `GetMediaFormat()` returns `V5_0` on the intact bytes. For the header, `IsValid()` is true after `Set`. The defaults have to produce records that pass, and the positive assertion guards exactly that. I no longer assert `Set`'s return value, because the byte count is a layout detail rather than the refusal itself. The corrupted offsets stay as they are, since they already lie inside the checksummed data.

Other test files are being pruned in the same pass, and the ring helper may now be unused. After removing `RingBlocksAreSummedUpToTheCurrentOne`, I need to check whether `WriteRing`, `Text`, `F` or the `ALDirEntryInfo` usage are still referenced elsewhere before I touch them. I won't remove shared helpers blindly.

After the change, the tests should pin two things. An intact default record is accepted, and the same record with one byte altered inside the checksummed region is refused. For the directory entry, refusal means the format reads as `UNKNOWN`. For the session header, it means `IsValid()` turns false after re-`Set`.